The UI controller's menu switching has no test coverage in the engine test suite. We need to pin down two behaviours. Showing a menu should activate the matching panel and hide the others. The rod-instructions panel should appear only about five seconds after it is requested, with its reminder rod animating down from above into place. Leaving that screen before the delay runs out should cancel the pending reveal. Without tests, regressions in these timed transitions go unnoticed.

The test file already has launch tests, such as the curtain tests, built on EngineTest and EngineHost. I'm adding a class for ControllerUI. The scene helper builds the UI with one panel per requested UIState and a single reminder rod. ShowMenu probably also touches the play button circle and arrow. So the helper has to create playButtonCircle and playButtonArrow objects as well, or the UI will likely fail on a null reference. I build Camera, Toys and a UI with idle, titlescreen and showingInstructionsWithRods, then step once. A small Panel helper looks up mainPanelGO by state in UIMenusInfo.

The first test checks that titlescreen activates its own panel and deactivates idle. Switching to rod instructions should hide titlescreen at once but keep the new panel hidden until the delay passes. I straddle five seconds with 4.9 and then 0.2 rather than asserting on exactly five, because the frame stepping won't land precisely on it. Once the panel shows, the reminder rod should start above 100 in local y. A second later it should sit at 0 to one decimal place, so I pin the endpoints of the animation, not its easing. The second test covers the cancellation edge. I request rod instructions, wait 3s, switch to idle, and wait 3 more, crossing the original deadline. The rod panel must stay hidden and idle must stay shown. This catches a stale delayed call overriding the newer state.